The static scale factor on the input class is misspelled as `DivMultiplayer`. It has nothing to do with multiplayer: it is the per-frame factor (1 divided by screen width) that normalises pointer coordinates and mouse deltas. The misleading name confuses anyone reading input or camera code. Rename it to the correctly spelled public name, and update every place that reads it so the project still compiles.

In `H_input`, the static `DivMultiplayer` is set each frame to `1f / Screen.width`. It scales touch and mouse positions into `coord[i]`, so x runs 0 to 1 and y runs 0 to height/width. The spelling reads as "multiplayer" when it means "multiplier", and that suggests a networking concept in pure input code. The value and how it is computed are fine. Only the identifier is wrong. I want to rename it to `DivMultiplier` and change nothing about how it behaves.

Because the field is public and static, other classes use it directly. Explore's mouse-look deltas, which multiply by 20 and 10, read it. So do H_camera's pan-by-moving and rotate-by-mouse paths, which multiply by 20. All of those references have to be renamed in the same change or the build breaks. I'll also search the whole project for the old name, including any editor scripts, and it probably appears in a few places. Adding an obsolete forwarding alias is possible, but it isn't worth it because nothing outside the project should depend on this field. There is no runtime behaviour to test. A clean compile, plus a quick check that pointer coordinates and camera pan and rotate still feel the same, is enough.